Several small helpers behave poorly, and a few more behaviours have no tests at all. A file-save request should tell the code that asked for it which location the user picked. Merging one string dictionary into another should keep null values by default, with an option to skip them. Absolute and relative pressures should be shown in bar when the user chooses bar, or when bar is asked for directly. One-dimensional table lookups must keep fractional results between table points, whether the table runs up or down. Each of these needs a regression test.

The test class already has a theory that runs each unit converter built by ValueConverters.CreateValueConverter. Each case sets a preference flag, checks ECUValueToDisplayValue at a resolution of 0.1, checks the round trip through DisplayValueToECUValue within 0.15, and checks GetUnit. Speed, volume and fuel consumption are covered, but pressure is not. Other code paths have no tests here at all: the save-file flow on Activity1, the dictionary Append helper, and MiscStatic.interpTable_1Ds16. I want each behaviour fixed and held in place by a test, so the work spreads into the activity, the converters, the helper library and the misc statics. Those files still need a careful look.

For pressure I add two rows to the existing theory under the PressureBar flag. An abspressure of 250 kPa should read 1.5 Bar, and a relpressure of 150 kPa should also read 1.5 Bar. So the absolute converter probably shows the pressure above atmosphere, while the relative one divides straight through. Some callers name the unit themselves instead of relying on the preference. To cover that, I add a second theory that passes "Bar" explicitly to ECUValueToDisplayValue and GetUnit with the flag off. It expects the same 1.5 and the same unit text. This means the converters need an overload, or an optional argument, that takes a requested unit. Reusing the existing theory for this would not test the case where the flag is left off.

For saving, the test subscribes to Activity1.act.OnActResult and calls SaveFile("drive.log"). It then drives the picker with the device's "pick" command and waits up to 1000 ms until the callback delivers non-null data. Finally it checks that the returned Uri's LastPathSegment is "drive.log". The handler uses data?.Data, so a cancelled pick that delivers no intent does not throw in the test. The activity side probably has to forward the picker result to OnActResult for the save request, as it presumably does for other requests.

For Append, the first assertion fixes the default: keys come out in insertion order as Error, Name, Empty, so the null entry survives. The second call passes true and expects only Error and Name. Checking the key sequence, not just the count, also pins down the ordering. To use the extension method I need the TalreRo.Helpers namespace, and System.Collections.Generic for the dictionaries.

For interpolation, the name interpTable_1Ds16 hints at a 16-bit integer heritage. A result of 0.25 halfway between 0 and 0.5 is probably being truncated or rounded to a whole step today. I test the input 5 against the ascending table 0 to 10 and also against the same table reversed. That way the fix has to handle descending axes as well, not only the common ascending one. Both cases should give 0.25 to three decimal places.